The next-door test for Wood of Witch never defeats a gatekeeper. It fakes the win by setting the "preDungeon" preference and reloading the level, as if the player had come back from the gatekeeper's dungeon. Now that a gatekeeper's death in the level itself should open the next door, the test should prove exactly that. A keeper let out by a gatekeeper door dies, and the door to Karon Village opens without any reload. This matters because the faked path can stay green while the real way of opening the door is broken.

The current setup only makes Device/doorNext a trigger and points nextDungeon at Karon Village. The test checks the "Defeat the Gatekeeper~!" refusal and walks to (5, 0, 5). It then writes "preDungeon" = "Dungeon of Witch 1st" and reloads the level to get the open door. The story-6 case sets the same preference before building. enAi.Die is gaining a branch for gatekeeper deaths: if there is no bgDoorLast, or the dead keeper is the last door's own keeper, it sets nextBool on Device/doorNext. The test should drive that branch instead of the preference.

I'll rename the builder to Keeper. It adds a bgDoorMid at (20, 0, 20) with type 1, whose child spawn point sits at (20, 0, 30) over a bgTrapPinchos lava zone. The keeper is built by reusing EnemyTests.Enemy with 50 hp and speed 0, and the trap's hit effect by reusing EnemyTests.Spark. Both become internal rather than being copied. A small KeeperFalls helper walks the hero onto the mid door and steps once. I could call hit on the spawned keeper directly, as the enemy tests do. Letting the lava kill it keeps the hero out of the fight, though I still need to check that one step of the trap takes all 50 hp. The level has no bgDoorLast, so Die falls through to the doorNext branch.

Edge cases come from the enAi changes. hit now creates a damage text through Camera.main, so the rig needs a main camera. A type-1 keeper starts the boss music, and its finish now waits in a coroutine, which shouldn't disturb the door. The test should pin three things. Before the keeper falls, the door refuses and offers no "Yes". Afterwards it asks "Do you want to go to the\n\n--Karon Village--". And at story 6, with the keeper fallen, "Yes" loads Karon Village at about two seconds.